The automatic scale and gain selection can pick a scale whose product with the maximum value comes out at 32768, or rounds up to it, which does not fit a signed 16-bit sample. A scale should be accepted only if its scaled maximum, once rounded, stays at or below 32767.

Today the loop keeps doubling the candidate, 2^i for i from 1, and stops only when candidate * max is strictly greater than 32768 or i reaches 32. That means an exact product of 32768 is accepted. For example, a max of 0.5 with 65536 gives exactly 32768. A product such as 32767.6 is also accepted, and it rounds to 32768 when converted. Either way the top sample lands one past the signed 16-bit ceiling and probably wraps. The bound in the check is off by one, and it ignores rounding.

I want the test to compare the rounded product against the class's MAX limit, which is probably 32767, not against a raw literal. That matches how the scaled values are probably quantised later. Simply changing the comparison to >= 32768 would still let 32767.6 through. Math.Round uses banker's rounding, but 32767.5 still rounds to 32768 and is rejected. The doc comment needs to say "rounds to at most 32767". Tests should check that 0.3 still yields 65536, and that 0.5 no longer yields 65536.